The commands still set and restore the thread's culture through the separate PropertiesLibrary configuration class. The add-in should handle this through its own configuration, so it no longer needs that library and culture is always restored when a command ends, even on error.

At startup, the command saves the thread's CurrentCulture and CurrentUICulture. It then calls PropertiesLibrary.ConfigFile.SetCurrentCulture. In the finally block it hands the saved values back to PropertiesLibrary.ConfigFile.RecoverSystemCulture. The other commands follow the same pattern. The configuration now belongs to the add-in as a ConfigFile in the BIMStandardsManager namespace, which the session manager and profile window already use. So these calls should go to that class. I keep the fully qualified form only where it is needed. The DotNetInfo alias in the using block looks unused here, so I drop it, and I do the same in the sibling command file.

I keep the same pattern in every command. The culture is saved before the try, and recovery happens in finally, so an exception in the body still restores the original culture. I need to confirm that SetCurrentCulture and RecoverSystemCulture exist as static members with the same signatures. I also need to check that no remaining using directive for PropertiesLibrary makes the name ConfigFile ambiguous. Project references to that library probably need a look as well. A test should check that after a command runs, whether it ends normally or by throwing, both cultures match what they were before the command.